Pressing the opposite direction key partway through a grid move does nothing useful: the player never turns back. The player should return to the cell it left, taking about as long as it had already travelled, and every move should finish idle on a cell.

Player already has a reverse branch. It sets elapsedLimit to elapsed and calls SetPlayerMove(dir), so the return lasts as long as the partial move. But PatternMan.IsOppositeDir always returns false, so that branch is never taken. I'll have it report left/right and up/down as opposite, with stop opposite to nothing. The comment in the branch then describes real behaviour, so it becomes present tense.

That alone is not enough. Update doesn't appear to call Move() while the player is moving, so elapsed probably isn't being counted and the move never settles back to idle. I'll call Move() whenever state isn't idle, before VerticalMove and the CheckEdges wrap, so the tween finishes first. The call must stay after the early return at the top of Update, so the player doesn't move when it shouldn't.

Tests should pin three things. First, a single move ends idle on its cell. Second, a reverse after 15 frames takes roughly the same number of frames back: not instant, and not a full move. Third, the reverse ends exactly at the starting position.